The client helper that talks to the server picks between a GET download and an upload based on whether a body is null, and ignores the method it is given. Read calls pass a "GET" string and a null body just to get a download, and any non-GET call with a null body quietly turns into a GET. Reads and writes should be clearly separate, so the method passed is the method actually sent.

Right now `Send<T>` takes a method, a route and a body. If the body is null it calls `DownloadString`, which is always a GET, whatever the method says. Otherwise it calls `UploadString` with that method and the serialized body. The three read calls, `GetStationSettings`, `GetClientList` and `GetBatchCharts`, pass "GET" and null only to hit the download branch. So the method argument only matters for writes, and its meaning hangs on the body being null. I want reads to have their own small generic helper that builds the URI from `_baseUri` and the route, downloads, and deserializes with `JsonConvert`. The read calls will switch to it.

With reads handled separately, `Send<T>` no longer needs the null check and always uploads with the given method. I prefer this to keeping the branch and checking the method string, because it removes the magic "GET" argument entirely. One consequence: a null body passed to `Send` now goes out as the serialized JSON null with the stated method, not as a GET. I need to check the remaining callers, probably `UpdateStationSettings`, `GetNewBatchNo` and `UpdateBatchCharts`, to confirm none relies on the old fallback. A test should pin down three things. Each read call issues a GET to the expected route, including the escaped batch number and clientID query. Write calls use their stated method with the serialized body. Responses deserialize to the expected types.